The multi-material knight names its generated materials "Mat" plus an index with nothing between them, so its layers come out as "Head_Mat0", "LL_Leg_Mat4", "Obj_Mat10" and so on. The material names should put an underscore before the index ("Mat_0", "Mat_1", …), so the layers read "Head_Mat_0", "LL_Leg_Mat_4", "Obj_Mat_10". The tests should expect these names. Separately, the red-knight transfer test fails in some runs. Nothing should hide that: the test should carry a note saying why it fails, so anyone who sees it fail knows where the fault is.

Right now CMultiMatKnight builds each new material with the name "Mat" & m, where m is the material's index in keys. MultiMatKnightSplitsItsSeventeenPartsIntoOneLayerAMaterial then expects layers whose names end in that material name, such as Head_Mat0, Head_Mat1, Head_Mat2, LL_Leg_Mat4, LL_Leg_Mat7 and Obj_Mat8 through Obj_Mat10. The index sits directly against "Mat". That is out of step with the other numbered names in this code. The part names carry their number after an underscore, and the knight code even tests g.name against "*_[12]". I want the material name to follow the same pattern, so I am changing the string to "Mat_" & m. Every other argument to TEST_MATERIAL stays as it is: the colours, the zero and the texture path.

I am renaming at the source, in the material name, and not adjusting however the layer name is later put together from part and material. This way the material carries one clear name, and every layer built from it picks that name up. It also means the change touches only that one string, not the layer-naming logic, which I would have to study again before changing.

With the material renamed, the test's expectations have to follow. The joined layer list needs every "_MatN" changed to "_Mat_N". The layer counts stay as they are, from Head_Mat_0 6 through Obj_Mat_10 58, and so do the plain layers like L_Foot, Pelvis and Torso. I also have to update the checks that name material layers directly. Remove_UV_Coordinates must hit "Head_Mat_1" and must not hit "Head_Mat_0", and SetLayerParent must pair "L_Foot" with "LL_Leg_Mat_4". The count of 13 Remove_UV_Coordinates calls does not depend on names, so it stays. I should search for any other place that expects the old material names, but I am not assuming there is one.

Apart from that, RedKnightSendsTheGreenKnightsLayersWithRedTextures is unreliable. As I understand it, names are passed to the library without a NUL terminator. The knights' 8-byte names, such as Ll_leg_1, Rl_leg_1 and Pelvis_1, can then run into whatever bytes follow on the heap, for example becoming "Ll_leg_10", and the transfer clears everything. I am writing that explanation as a comment above the test. The comment describes the fault; it does not treat it as acceptable. The real fix belongs in the code that passes the names, and I still need to look at that. The test stays as it is, so it keeps showing the fault until that fix is made.